In the follow camera, the pitch for several camera modes is computed into locals with meaningless names such as `ttt` and `gggg`. Each one holds the user's orbit pitch plus the follow target's own pitch, clamped to the vertical limits. The names say nothing about that, so the mode-specific pitch logic is hard to read and review. Please give these locals names that describe what they hold. Camera behaviour must not change at all; this is for readability only.

In two of the mode branches the code clamps `y` between `yMinLimit` and `yMaxLimit`. It then adds `CurrentTarget.eulerAngles.x` so the view tilts with the machine on a slope, clamps the sum again, and assigns it to `wantedRotationAnglex`. The first branch stores this in `ttt` and the second in `gggg`. A third place, further down, repeats the same sum and clamp into another `ttt`. Nothing about the math is wrong for this task. The problem is only that the names hide the intent, and the same opaque name appearing in unrelated branches makes the code look more connected than it is.

I'm renaming rather than pulling the sum-and-clamp into a shared helper. A helper is tempting because the pattern repeats, but it would widen a purely cosmetic change. It would also need care around how each branch uses the result. Local names that say "pitch", with a prefix tied to the view each branch serves, carry the meaning without moving logic. Each variable is scoped to its own branch, so every rename is local: the declaration, the reassignment after clamping, and, in the first two branches, the use in `wantedRotationAnglex`.

One thing stands out in the third location. The clamped sum is computed, but `wantedRotationAnglex` is set from `y`, so the renamed `pitch` is still never read there. Whether the target's pitch should feed in at that point still needs a look, but changing it would alter behaviour and is out of scope here. Since this is a rename, there is nothing new for a test to pin down. A check that camera orientation in each mode matches what it was before is enough, and the build is the main guard against a missed occurrence.